In the custom hotkeys list, the rows for six hotkey kinds still use their old per-hotkey view controllers. Those kinds are Run Strategy, Open Template, Open Plugin (including the Buy and Sell order-entry variants), Place Custom Order, Apply Drawing Tool and Switch Workspace. Rows for these six kinds should now be shown and edited through the newer item views, which live with the hotkeys list controller. Change Symbol, Add Indicator, Apply Symbol List and Apply Aggregation should keep their current controllers. Any hotkey whose information does not match its type should still fall back to the generic view.

Today `CustomHotkeysViewController` picks a row controller with a switch on `a.HotkeyType`. Each specialised arm also has a type pattern guard on the hotkey information object. Every specialised arm builds a class named after the pattern `<Kind>CustomHotkeyViewController`, except PlaceCustomOrder, whose class is `PlaceOrderCustomHotkeyViewController`, passing `BindedObject`, the typed information and `id`. Anything that does not match falls through to the generic `CustomHotkeyViewController`, which is given the string "CustomHotkeyViewController". Six of these arms have to point at new item controllers: RunStrategy, OpenTemplate, the combined OpenPlugin/OpenBuyOEPlugin/OpenSellOEPlugin arm, PlaceCustomOrder, ApplyDrawingTool and SwitchWorkspace.

The new controllers are reached through the qualifiers `난` and `냤`. What those names mean is unclear. They are probably nested scopes declared in another part of this same class, which is why I make `CustomHotkeysViewController` partial. Putting the new item controllers next to the list controller keeps them scoped to it, rather than adding more top-level classes beside the old ones. The other option the code suggests is to rewrite the existing `<Kind>CustomHotkeyViewController` classes in place. But they may be referenced elsewhere, so swapping the construction sites is the smaller and more reversible step. I leave ChangeSymbol, AddIndicator, ApplySymbolList and ApplyAggregation on their current controllers, and I leave the fallback arm as it is.

The main constraint is that each new controller must accept the same constructor shape as the old one: the bound object, the strongly typed information class and the id. Each must also derive from `CustomHotkeyViewController`, because the switch expression's result is typed as that base. The pattern guards stay as they are. So a hotkey whose type says RunStrategy but whose information is not a `RunStrategyCustomHotkeyInformation` still lands on the generic controller. The OpenPlugin arm covers three enum values, so the new plugin item controller has to handle the Buy and Sell order-entry variants as well as the plain one. Note the naming is uneven: most new classes end in `HotkeyItemViewController`, but the workspace one is `SwitchWorkspaceHotkeyViewController`. I should make sure that is the intended type and not a near-duplicate.

Beyond this file, the other part of the partial class must declare the `난` and `냤` containers and the six controllers inside them, with matching namespaces and accessibility. I also need to search the project for remaining uses of the six old controller classes. If nothing else constructs them, they can be retired; if something does, they stay for now. Any UI templates or view names the old controllers registered probably need equivalents for the new ones, and that still needs a look.

A test should build one hotkey information object per `CustomHotkeysType`, run it through this factory, and assert the concrete controller type. The six changed kinds should get their new item controllers, including both OE plugin variants. The four unchanged kinds should keep their existing controllers. A type/information mismatch, and an unknown type, should both yield the generic `CustomHotkeyViewController`. It should also check that the id and bound object are passed through to the created controller.